When dimension set rows are read from frame image raw data, the part ID is decoded with the parent ID column's formatter instead of its own. The part ID can come out wrong, or the read can fail, whenever the two columns use different formatters. Each field should be decoded with its own column's formatter.

The method that builds a DimensionSetObject looks up a formatter for each field from schema.Columns by that field's index. parentIdFormatter comes from _parentIdFieldIndex, and setType, trussApp and trussType each use their own index. partIdFormatter, though, is also looked up with _parentIdFieldIndex. If the parent and part ID columns happen to share a formatter type, nothing visibly breaks. If their formatters differ, the part value is decoded the wrong way. The fix is to use _partIdFieldIndex for that lookup, which matches the pattern every other field follows. I don't need a new lookup scheme. Presumably the part value is then read from row[_partIdFieldIndex] further down, and I'll check that the constructor arguments line up too.

A test should use a schema where the parent ID and part ID columns have different formatters. It should then assert that the part ID decodes correctly and stays distinct from the parent ID.